The procedure move dialog does not work. When opened for a manager's procedure of a debtor, it does not reliably find that assignment or list the procedures it can be moved to, so the user can often only cancel. It should look up the procedure actually assigned to the old manager and offer the correct move targets, because this dialog is the only way to move a procedure.

In ProcedureMoveForm_Load, the form calls ManagerProcedureBO.GetById with m_debtorId, m_procedureId and m_oldManagerId, in that order. It calls GetProceduresForMove with m_debtorId, m_oldManagerId and m_procedureId. All three ids are Guids, so the compiler does not catch a wrong order. The BO methods probably expect the manager first: GetById as manager, procedure, debtor, and GetProceduresForMove as manager, debtor, procedure. I still need to confirm both signatures. With the ids swapped, the lookup probably matches nothing, so the list and OK stay disabled, or it returns the wrong set. The result is also declared as List(Of ManagerProcedureView). The ManagerProcedure property of the dataset probably returns the typed ManagerProcedureDS.ManagerProcedureDataTable, as the GetByManProcId(...).ManagerProcedure(0) usage elsewhere suggests, so the declaration has to match that type.

I will reorder the arguments in both calls and declare mpAssignPO as the DataTable type. The Count = 0 check keeps working on the table. I prefer fixing the call sites over changing the BO parameter order, because other callers probably rely on the current order. A test should open the form for a known manager, procedure and debtor and check that cmbProcList is enabled and filled with the filtered procedures. It should also check that an unassigned combination leaves the list disabled.